When loading a player's save data, a corrupt or unreadable save file makes deserialization throw. The file stream and the storage container are then left open, so later save or load attempts can fail or leak resources. A failed load should release the file and the container before the error propagates to the caller.

The load path opens the save file with File.OpenRead and builds an XmlReader inline. It then deserializes a PlayerSaveData and only afterwards calls stream.Close and disposes TheContainer. If Deserialize throws, as it does on malformed XML, both steps are skipped. The comment already admits this. The XmlReader is never held in a variable, so it is never closed even on success. The error probably reaches a catch further out, but by then the stream and container are still open.

I'll wrap the open, reader creation and deserialize in a try and keep the reader in a variable. The catch closes the reader and stream when they are non-null, disposes TheContainer, and rethrows, so the outer handling still sees the original exception. I'm not using a finally because the success path already closes the stream and disposes the container further down, and a finally would do it twice. A test should feed a corrupt save file and check that the load throws. Afterwards the same file should open again and the container should be free.